Screen ids, layout ids and recipe list ids are written as bare numbers and strings throughout the core code: "20000", "20010", 10020L, 2050005L and so on. Nobody can tell what they mean without digging, and the same value typed in several places can drift apart unnoticed. Each of these ids should have one meaningful name, used everywhere. Behaviour must stay exactly the same.

In this file the today screen is fetched as "20010" or "20000" and the magazine screen as "20011" or "20001", chosen by ShouldRetrieveGlutenFreeTodayScreen. The favourites recommendation list that gets appended is given LayoutOid 10020L with the name "Custom: Small Quad". Other code checks the same layout numbers: 10000L, 10010L and 10020L appear both in the placeholder-building branches and in CreateViewItems, and the interim screens build lists with those same numbers. If anyone mistypes one copy, layout dispatch quietly breaks, because any other layout id produces no section at all.

I'll move the values into shared named constants: ScreenOids for the screen ids, LayoutOids for RecipeListLargePager, RecipeListLarge and RecipeListSmallQuad, and RecipeListOids for the lists that show an all button. Each file then refers to the same definition. I prefer constants to an enum because LayoutOid is compared as a long and screen oids are passed as strings, so casts would spread through the call sites. The values must match the old literals exactly, since these are probably server-side ids. The string screen oids must stay strings and the layout ids must stay longs. A test should check that each constant equals its old literal, and that the favourites list still maps to the small-quad section.